This controller still reaches its data through the old static business classes for image types, customers, industry types, login users, line templates and business opportunities, and each call hands over the whole Session and Request. The other controllers are being moved onto the shared per-edition data access that picks the database by name. This one should follow, so every action reads and writes through that same route against the same database. Responses must not change: the same JSON messages and codes, the same dropdown strings, and page totals that still match the rows listed.

Today every action in this controller calls a static class directly. BLL_StandardClues handles image types and image deletion. BLL_Customer handles client and customer lists, their counts, industry types, login users and line templates. BLL_BusinessOpportunities.SelBusintssOppor returns the opportunity grid. Each of these receives Session and Request, so the business layer probably works out the connection from the HTTP context. The sibling controllers are moving to the edition object returned by getWEBEditionName() plus an explicit DBName. While this file keeps the old calls, some screens could read from a different source than the rest of the application.

I will swap each call for its counterpart on the edition object and pass DBName in place of Session and Request. I will leave the surrounding logic alone. AddImgType still falls back to an existence check when the insert fails, now through IsImgType. That fallback keeps a duplicate name as a success with code 1010. UpdataTypeName and deleteImgData keep their boolean contract. ddlGetIndustryType, ddlGetLoginUserList and ddlGetAllLinesTemplateForSelect still build their strings from a DataTable, and the "0||行业类型" placeholder stays. For the line template call the argument order changes to DBName first and then loginUser, which I must match.

I could have kept the static classes and made them resolve DBName themselves. But the sibling controllers have settled on the edition object, and having two routes to the same data is exactly what this work removes. Passing DBName explicitly also drops the hidden dependency on Session and Request in the data calls. That makes the behaviour easier to follow from the controller.

Paging needs the most care. GetClientName fetches a page with GetcustomerSelect and fetches the total with a four-argument call of the same name, then wraps it in Convert.ToInt32. I need to confirm that this overload really returns the count and not a table. The existing comment requires selType, nameORcode and parid to be identical in both calls, and I keep that. GetCustomer pairs GetCustomer with GetCustomerCount, and the three-day back list pairs GetCustomerBack with GetCustomerCountBack. Both pairs must share name and parid, or parid alone. In the opportunities action, num is still seeded with 23 and passed by ref to GetData. The total the edition method writes there has to replace that seed before DoaTableToJson_v2 runs. If it does not, the grid shows 23.

Beyond this file, the edition interface and every implementation need all the methods I call, with these exact signatures and ref semantics. DBName has to be available to this controller, probably from the shared base. The other controllers making the same move should be checked for consistency, in particular that GetIndustryType and GetLoginUserList return the same columns the old DDL helpers returned. The dropdown builders index into rows and would break on a renamed column. Once nothing calls the old static methods, they can be reviewed for removal.

A test should pin down the following. Adding an existing image type still returns success with code 1010. A page query and its count, given the same filters, agree. The opportunity total comes from the data layer and not the seed value. The industry and line template dropdown strings keep their leading placeholder and their row format. It should also check that DBName actually reaches the edition object, so two databases return their own rows.